Three things in the renderer and save code misbehave. At 1080p, the translucent box drawn behind shadowed text is sized for the smaller 720p font and placed at unscaled 720p coordinates, so it sits in the wrong place and is the wrong size under the text. A source file read while writing a save is never closed. When a save fails to load partway through, the game is left half-loaded with stale state. I want the box to line up with the text at any resolution, the file handle to be released, and a failed load to start the game clean, as a new game does.

Right now renderTextShadow measures text with the font index it is given and draws the black rectangle straight at pos720. The comment there already admits that at 1080p the box is sized for the smaller font. The text itself probably goes through renderText, which I need to confirm bumps the font index by 3 when the viewport height is 1080 and maps the position through rescale. So I'll do the same here: add 3 to the font when getViewport().Height is 1080, measure with that font, and use rescale(pos720) for both the left-aligned and centred rectangles. Scaling the measured size by hand would be the other route, but it would drift from the real glyph metrics. Matching renderText exactly is what keeps the two aligned. The +3 offset has to match renderText, so I'll check it there. Any heights other than 720 and 1080 go through rescale as well, with the unshifted font.

In the save path, the bytes are read into a buffer and sourceFile is never closed. I'll close it as soon as the read finishes, before the buffer is written out, so the handle doesn't stay open while the save is written.

The load routine has an empty catch, so an exception midway leaves game info, script variables, objectives and inventory only partly populated. I'll clear m_currentGameInfo, GlobalScriptVariables, ComponentObjectiveList and m_inventoryManager there. I still need to check that this is the same set a new game resets and that each clear() gives a usable empty state. For tests: shadow rectangle bounds at 720 and 1080 should match the rendered text, and a truncated save should leave all four stores empty.